The calibration dot drawing, and the joint-tracking drawing that goes with it, create GDI+ brushes and pens on every repaint and never release them. Over a long session this leaks graphics handles and can eventually break drawing. Each repaint should release every GDI object it creates while drawing exactly as before.

Right now the paint routine clears the surface to black and then draws four 10 by 10 dots, blue, yellow, green and red, at upperLeftRec, upperRightRec, downLeftRec and downRightRec. Each dot gets its own new SolidBrush. Only the Graphics object is disposed at the end, so the four brushes wait for the finalizer. Under frequent repaints, GDI handles pile up faster than they are collected. I'm wrapping each brush in a using block so it is released right after its FillEllipse. I'm not sharing one brush and changing its Color, because the per-colour form keeps each line self-contained and keeps the drawing identical. The dots still start at the stored point rather than being centred on it, and I'm leaving that as is.

The same leak shows up in the joint-tracking code. There a red Pen is built from a throwaway SolidBrush on every joint, and the font is never disposed, so those need the same treatment. A test should check that repeated repaints keep the handle count flat and that the dot positions and colours stay the same.